The record data classes declare their text serialization overrides against the fully qualified System.IO.TextWriter and System.IO.TextReader. Every override should instead use the plain TextWriter/TextReader names, consistently across all record classes. This lets them follow whatever type the shared base serialization signature uses, without changing any file format.

Right now BtlVictoryConditionData, like its sibling records, overrides TextWrite and TextRead with parameters spelled System.IO.TextWriter and System.IO.TextReader. The bodies call WriteInt32 and ReadInt32 on those parameters. That hard-wires every override to the BCL types, so the overrides are probably out of step with how the BinaryData, IdRecord and LevelRecord bases declare these methods. The fix is to drop the namespace qualifier and let the unqualified names resolve to whatever the project intends. I am doing that mechanically across all record classes rather than adding a wrapper, because the serialization bodies need no change.

In each file I still need to check what TextWriter and TextReader resolve to. A using of System.IO alongside another type with the same name could make the names ambiguous, or bind them to the wrong type. The order and types of fields written and read stay exactly as they are, including enums such as VICTORY_CONDITION_TGT_TYPE stored as Int32. A test should round-trip a few records through write and read and confirm the values match, and the whole project must still build.